The VRF calculation command's server-call code uses misleading names. The raw HTTP reply is called `resp`, and the parsed JSON reply is called `jsonProgram`, though it is the server's response and not a program. This makes the success check and the save step harder to follow. Rename these so they describe what they hold, and change no behaviour.

Today `SendDataToServer` posts the system JSON with `HTTPUtils.POST`, keeps the raw text in `resp`, and parses it with `JObject.Parse` into `jsonProgram`. It then treats the call as successful only if the raw text contains "System is calculated". Otherwise it throws using `message` when that field is present, or `UnknownErrors.VRFSystemCalculationError` when it is not. The caller also names its result `jsonProgram`, then reads `configuration` and `data.id` from it to pass to `SaveCalculationResult`. The name `jsonProgram` hides the fact that the check and the error both work on the service's reply. A reader also has to keep track of which variable is text and which is parsed. I'll use `responseText` for the string and `response` for the parsed dynamic object, both in `SendDataToServer` and at the call site, so the two places read the same way.

This is a local rename only. The success test must still look at the raw text, not the parsed object, and the throw and return paths stay as they are. Both variables are locals, so nothing outside this file should depend on the names. The existing comments already describe the behaviour correctly. No new test is needed, but any existing checks on the success phrase, the message-or-fallback exception, and the saved id should pass unchanged.